Several spots in the tree screen and the sprite helpers keep a local variable only to pass it on once, or wrap a block in extra braces. This adds noise when reading the code. Tidy these spots so the intent reads directly, without changing any behaviour.

In the tree layout, the code builds a Vector2 called size and then only assigns it to treeContent.sizeDelta. When the screen opens, a bare brace block holds a variable first, which picks focused or startNode, before calling Canvas.ForceUpdateCanvases and Select. Neither the temporary nor the scope is used again, so I can write the expression inline. The same kind of single-use local shows up in SprAt, AddWisp and the smoke loop. The cast in the hit sound expression wraps a value that is probably already a float, so dropping it should change nothing, though I still need to confirm that N returns float.

Evaluation order has to stay the same. ForceUpdateCanvases must still run before Select, and the sprite must still be created before At or the list add. The ternary inside the Select call keeps the same null check. I'm not changing anything else, so a quick manual check is enough: the tree size still comes out as the node span plus 240, focus still lands on the chosen node or on the start node, and wisps and smoke still appear.